The touch-handling loops in our Update methods are hand-rolled while loops with a counter declared outside the loop and incremented at the bottom. They are awkward to read and easy to break. They should read as ordinary indexed for loops, with input handling behaving exactly as it does now.

In class n, Update walks Input.touchCount with a num variable declared before a while loop and bumped at the end of the body. For each touch it checks whether the touch phase is TouchPhase.Began and newgame_knapp.HitTest accepts the touch position. If so, it swaps the button for newgame_knapp_pressed and starts the NewGame coroutine. The loop body has no continue, so the trailing increment always runs. A for loop over i is therefore an exact equivalent, and it keeps the counter scoped to the loop. I'm keeping the existing mix of Input.touches[i] and Input.GetTouch(i) rather than unifying them, so the behaviour stays identical. The highscore refresh after the loop doesn't change.

The same pattern sits in the Update methods of a and DoneKnapp. I'm also tidying other odd constructs across the project: global:: qualifiers on AdMobUnityPlugin and UnityRuntimeServices, and get_length calls that can become kuler.Length. A check should confirm that a began touch on the button still triggers NewGame, and that several simultaneous touches are all still examined.